The report tests set up the flames wizard by hand, one step at a time. They skip the music step that PrinoTo takes, and they copy logic that the wizard tests already have in a private helper. Both suites should run the same six wizard steps from a single shared place.

Today WizardTests holds a private Wizard function. It takes steps 1 to 6: choreography, music "/music/show.wav", the default SCL path, colours or LPG, the report with its max seconds, and durations 0.5 and 0.3. ReportTests.Create builds its FWControler inline and leaves out addMusicFilePath. The two setups have already drifted apart. I will move Wizard, unchanged, into the public Choreography module. Both test classes already use that module for Write, which makes it a better home than a base class or a second copy. ReportTests.Create then reduces to one call with lpg False and maxSecs 2.

WizardTests calls Wizard without a qualifier. Module members are probably still reachable that way, but I need to confirm it compiles once the private helper is gone. ReportTests now also sets a music path. Its assert still expects the two "successfully created" report messages from createSCLFile, and that assert is what should pin down that the extra step changes nothing.